The template editor form keeps its three context menus and its command controller in fields whose names say nothing about their purpose, or say the wrong thing. These include cursorPositionKey, holder005, holder068 and holder089. The method that picks a context menu for the caret is called FindCursorTableCell, but its real job is to choose which menu to show. Anyone reading the caret-move or form-load code has to trace each field back to where it is constructed to learn what it is. The names should describe what each field holds and what the method does, and behaviour should not change.

Today the load routine hands holder005 to SetCommandControler before starting the controller. The caret-move handler then calls FindCursorTableCell. That method shows holder068 when the selection is exactly one image element. Otherwise it shows holder089 when a table position was detected and cursorPositionKey in every other case. The designer-side initialisation creates holder005 as a WriterCommandControler and creates the other three as ContextMenuStrip instances in the same container. So the fields are, in fact, the command controller and the default, image and table context menus. The problem is only naming: cursorPositionKey suggests a lookup key, the holder names suggest nothing, and the method name describes one step of its logic rather than its outcome.

I'll rename the fields to defaultContextMenu, commandController, imageContextMenu and tableContextMenu, and rename the method to UpdateContextMenu. The method is called on every caret move, so that name fits. I'm keeping the fields typed as object rather than tightening them to ContextMenuStrip or WriterCommandControler. Changing types would widen the work into the helper calls like ShowWriterContextMenu, and that should be a separate step. The selection-length check, the image test and the table test stay exactly as they are. Only the identifiers they reach change.

The initialisation file that constructs these objects has to use the new names in the same edit, or the build breaks. Other forms in the project follow the same pattern with their own unclear names, for example blankDocument/pendingPosition/draftContent and formValue010/bodyContent/footerContent, and they should get the same vocabulary so the forms read alike. I still need to search for any remaining references, such as reflection or string-based lookups, to the old names. Since nothing functional moves, a test only needs to pin down three things: a single selected image shows the image menu, a caret in a table shows the table menu, and plain text shows the default menu.